The landing-room test checks that the return button appears when the player first enters and disappears on exit. It says nothing about the pilot's bark on first entry. Nothing would catch it if the bark stopped showing its line in the dialogue speech bubble at the trigger's position, stayed open after leaving the room, or failed to record that it had been shown. The test should pin down all of that.

The test loads the landing room and finds "ReturnToStationButton(Clone)". It then invokes the CIMS button, waits for the map view, and asserts the button is gone, which is the LandingTile OnPrepareRoom/OnExitRoom path. The landing tile also carries a BarkTileTrigger whose BarkUITrigger should play the pilot's line through DerelictsDialogueUI.Instance.barkUI, and none of that is checked. The bark probably starts a frame or two after room prep, so I'll run two frames with GameHarness.RunFrames before asserting.

On entry I'll check four things. barkUI.IsPlaying is true. The speechBubble is active. Its TextMeshProUGUI text is exactly "Docked. I'll keep the engines warm." Its anchoredPosition is (960, 300), which I'm assuming corresponds to the trigger's placement; that's worth confirming in the scene data. I'll also check that the landing tile's BarkTileTriggerData.HasBeenShown is set, so a repeat entry wouldn't bark again. After exiting to the map I'll assert that IsPlaying is false and the bubble is inactive, so the bark doesn't leak into the map view. I'm extending the existing test rather than adding a new one because it already drives the enter/exit flow.